The field that holds the tool a customize context menu was opened for is named `activeTool2`. That name reads like a duplicate of `activeTool` and hides what the field does. It should get a name that says what it holds, so the two fields are easier to tell apart and maintain. Behavior must not change.

Today the `Tool activeTool2` field is set when the customize popup is built. It takes `toolbarManager.ActiveTool` first, and if that is null it falls back to the saved `activeTool`. The popup builder then clears `activeTool`. The rename box, the copy-image enabled state and the caption-style checks all read from `activeTool2`. When the menu closes, this code copies any edited rename text back onto `activeTool2`, restores it into `activeTool`, and nulls it. The field really means "the tool this context menu is for," so I'm renaming it `contextMenuTool`. That name sets it apart from `activeTool`, which holds the pre-activated tool.

This is a pure rename. I have to update the declaration, every reference in the popup builder, the comment that names the field, and this close handler, which checks it for null, compares and copies the text, then hands it back to `activeTool`. The null checks and the order of operations stay the same. Nothing new needs a test. The existing behavior to keep is that renaming through the menu updates the tool's `Text` and that `activeTool` is restored afterwards. A compile that leaves no references to `activeTool2` confirms the rename is complete.